When the LDSIM request is sent over Wi-Fi, the two commands from txtCmd and txtCmd2 are fired off without the sends being confirmed. Writes can fail silently or go out of order. I want each command fully written and flushed before the code moves on, and any socket error surfaced.

Right now the send block calls _streamSocket.WriteAsync and FlushAsync without awaiting them. The returned tasks are dropped. The first command may still be in flight when Thread.Sleep(1000) runs and the second write starts. Faults on those tasks go unobserved, so a broken connection never reaches the surrounding handler. The enclosing method is probably already async, since other code awaits it. The simplest fix is to await each write and flush in turn. Calling the synchronous Write and Flush instead would block the UI thread during network I/O, and the awaits keep the form responsive.

The Thread.Sleep(1000) between the commands stays as it is. It still blocks the thread, though Task.Delay would be better and deserves a later look.

The test that reads "LDSIMLOG" on the radar side has to change. Once the click's awaits resume on the form's thread, the test must pump messages while it waits for data. It should pin down that both commands arrive complete and in order.